When a player's controls are saved as disabled, the character customization screen is meant to hide that player's animal images. It currently hides the wrong images whenever the number of animals per player is not four. The correct player's animals should be hidden, however many animals the roster holds.

In the branches that handle disabled controls, CharacterCustomization loops i from 0 to 3. For the first branch it deactivates _animalImages[2 * 4 + i], and for the second it deactivates _animalImages[3 * 4 + i]. It then hides _playerUI[0] or _playerUI[1], and the second branch also shows _closedSigns[1]. The row stride is hardcoded as 4. That is correct only if each player's block in _animalImages is exactly four entries long. The block length is probably _animals.Length, so once the roster size differs, the offset lands in another player's block or runs past the array.

I'll compute the offset as player index times _animals.Length and keep the rest of each branch as it is. The loop bound is still a literal 4, so it walks four images. I should check whether it ought to use _animals.Length as well. If the roster drops below four, the loop would reach into the next block. A test should set a roster size other than four, disable players 3 and 4, and assert that only the images at 2 * _animals.Length onward and 3 * _animals.Length onward are deactivated.